The cursor-drawing code and the cloud-movement code carry casts that do nothing, which makes those expressions harder to read than they need to be. I'd like them tidied so the arithmetic reads plainly, with the hammer, sun pointer and cloud positions staying exactly where they are now.

When the left mouse button is down, the draw code places `CreepGame.hammer` so it is centred horizontally on `xRes`. When the right button is down, it centres `CreepGame.sun_ptr` on both `xRes` and `yRes`. Both do this by subtracting half the texture's `Width` or `Height`. Those properties are probably ints, and the result goes straight into a `Rectangle`. So `Width / 2` is already integer division, and the `(int)` wrapped around it changes nothing. I'll drop those casts and leave the expressions otherwise identical. Odd sizes still truncate the same way.

The cloud update in another file has the same clutter. It casts `boardRec.Width` to float before multiplying by a quotient built from `TotalMilliseconds`, which is a double. The multiplication is therefore done in double either way, so the float step adds nothing, and I can remove it. The outer `(int)` stays because it does the real conversion to `PositionX`.

A check should confirm that the cursor rectangles and the cloud `PositionX` values come out unchanged.